Entering a pump time on the quick-setup tab validates reg021 against limits read from a block located by an unrelated constant. reg021 should use its own attribute block, so editing that constant cannot change the limits or multiplier applied to this field.

Right now the quick-tab pump time handler copies the text into maskedTextBox_reg021 and then sets indice_do_atributo to INICIO_REGISTROS_TAG. From that index it reads the multiplier flag at offset 4 and the min/max limits that mark reg021 as an error. The constant's name is about where tag registers start and has nothing to do with reg021's row in registro_atributo. Validation works only while the constant's value happens to equal reg021's block, so retuning it for its real purpose would quietly move these limits. The display code and maskedTextBox_reg021_TypeValidationCompleted use the same constant for reg021, so all three places must point to the same literal 110. Otherwise the quick tab and the main tab would disagree.

I could add a dedicated named constant. But the surrounding code already locates attribute blocks with plain literals such as 555, 1030 and 2060, so 110 fits that convention. The explanatory comment also has to go, because it describes the old dependency. A test should enter values just below the minimum, just above the maximum and inside the range on the quick tab. It should check that reg021's error state matches the limits stored at index 110, with and without a multiplier, regardless of what INICIO_REGISTROS_TAG holds.